Two internal members on the PDF rendering surfaces have names that say nothing true about what they do. One called DisposeAddin actually allocates the pixel buffer for a region, and one called ResolveOptions checks whether the current buffer can hold a given size. Anyone reading or extending the surfaces is misled. The members should carry names that describe their behaviour.

In this wrapper surface, DisposeAddin stores the new width and height in surfaceWidth and surfaceHeight and forwards to baseSurface. When T is byte, it then re-reads bitmapData from the base PcitureList, because reallocation can replace the array. Nothing is disposed. ResolveOptions just passes width and height through and returns the base surface's answer. In the concrete surfaces, constructors call DisposeAddin when no bitmap or buffer is supplied, and their ResolveOptions bodies inspect Bitmap. So the names are the problem, not the logic. I'll rename them Allocate and CanHold, names that state the behaviour, rather than add new members alongside the old ones.

These are internal overrides of a shared base, so the rename has to happen everywhere at once. That means the abstract declarations, every concrete and wrapper surface, every base. and baseSurface. forward, and every constructor call site. Any override left unrenamed will fail to compile. Some overrides name their parameters x and y instead of width and height. I'll leave that as is. Behaviour must not change. A test should confirm that allocation still refreshes Bitmap on the byte path and that CanHold returns what the base surface returns.